In the grid layout, a control that spans several columns can grow its row span downward into rows where another control already occupies one of its other columns, because only the first column is checked. This makes controls overlap. Separately, collapsing a non-collapsable control whose row index is not a valid row can write outside the row array. Layout should avoid both overlap and out-of-range writes.

When extending a control's RowSpan, both loops look at cells[col, toRow] and stop only if that single cell's Item is non-null. For a control with ColSpan greater than one, the other columns in that row are never checked, so the span keeps growing into cells that belong to someone else. I want a small helper that walks from col to col + ColSpan - 1 in row toRow and reports whether every cell's Item is empty. Both places then call it instead of checking one cell. This keeps the existing break logic, where RowSpan = i, untouched. I'm assuming col + ColSpan stays within the cells array, as the placement code probably guarantees, but that is worth checking.

In the collapse pass, rows[ctrl.RowIndex] = 0 runs for any non-collapsable, non-expanded control. I'll guard it with the existing IsValidRow so a bad RowIndex is skipped rather than throwing. Tests should place a two-column control above a row whose second column is occupied and assert that its RowSpan stops there. Another test should collapse a control with an out-of-range RowIndex and check that nothing throws.